When a stage score passes the third goal, the goal gauge on the stage result shows the wrong fill. Above the third goal, it should fill steadily from that goal's mark to the end of the gauge, in step with the score, so players can see how close they are to the maximum.

The 100-pin goal gauge shows what is going wrong. Past goal3 it sets fillAmount to totalScore * 0.921 plus 0.079 divided by the clamped excess over goal3. The first term alone runs far beyond 1. The second term divides by zero when the score sits exactly on goal3, and it shrinks as the score grows, which is backwards. The right shape is the mark plus the remaining width times the clamped excess over the span. For 100-pin that is 0.921 + 0.079 * clamp(totalScore - goal3, 0, 20) / 20. The stage goal gauge probably has the same kind of branch, and I still need to check it. If so, it should interpolate from the third goal's mark to the stage's maximum points.

For the edge cases, a score equal to goal3 should sit exactly on the mark, the maximum should reach 1, and the excess should be clamped so the fill never goes past the end. The test uses stage 1, where the goals are 23, 41 and 59 out of 90 and the third mark is at 0.857. It plays to a score of 80, checks that the score text reads "80", and checks the fill against 0.857 + 0.143 * 21 / 31 to three decimals. It also checks that no exceptions were thrown.